The gigabit UI form reads the screen configuration block from the sender with its own private copy of the request/wait/timeout logic. That same logic already exists in the NCP scanner-data class, which only uses it to probe whether a port answers. The duplicated copies can drift apart. Callers should be able to read any address and length through the NCP class instead.

Today GetScanBdState builds a PackageRequestReadData for sender 0, output 0, board 0 at address 0 with length 1. It waits on a ManualResetEvent for up to READ_TIMEOUT and keeps only a bool that says whether CommResult was Ok and AckCode was 0. The UI form does the same dance at SCREEN_CONFIG_ADDRESS with SCREEN_CONFIG_LENGTH. It has its own READ_TIMEOUT and splits the 32-bit address into high and low ushorts, but it keeps the ReplyData. The cause is that the NCP class throws the reply away, so the form had no way to reuse it. I'll move the form's general version into the NCP class as a private Read returning the bytes, or null on send failure, timeout or a bad ack. GetScanBdState becomes a null check on a 1-byte read at address 0, so its Done/None result stays the same. A public method reads from the instance's _portName through _proxy.

The form then builds the NCP class from ServerProxy and portName. Whether that constructor already stores both fields still needs a look. The form drops its Read, its timeout, and the System.Threading and Nova.Message.Common usings, and adds the Ncp.Manager using. Tests should pin the following:
- GetScanBdState returns Done on a good ack and None on a failed send, a timeout or a nonzero AckCode.
- The read returns ReplyData only on success.
- An address like 0x03000000 goes out as high word 0x0300 and low word 0.